The test scene builder sets up the garage, user centre and store, but not the main menu's own controls, the back and options buttons, or the level screens. There are no seasons or levels to pick from, no select or unlock buttons, no level card, and no start buttons. The start button on the start board does nothing. As a result, the menu flow from the garage through level choice and the prop screen into a race cannot be exercised, and neither can back navigation or unlocking levels and seasons. The scene should carry all of these so tests can drive that whole path.

Today the scene builder calls Garage, UserCentre and Store and then makes the MenuUIManager. The manager gets its diamond buy queue, store board, start board, prop info, random prop and missions. What it lacks is everything a player touches to get from the main menu into a race. MENU MAIN has no MainBoard. No option button or back button is wired. The LEVEL, LEVEL_INFO and PROP menus are empty of buttons. The start board's goStartButton has no StartButton component. The diamond buy queue has no seasonController, and season unlocking would probably need one. So I want a Levels step that builds these pieces, run alongside the other screen builders.

The season and level figures shouldn't be hand-written here. SeasonShowController is gaining an Awake that reads the Levels data file and builds a child SeasonData per season, with a LevelData per level underneath. It fills their live state from GameData.seasonDatas. I'll create that controller in Levels and keep it in a static Seasons field so the manager can hand it to the diamond buy queue. Because Awake runs when the component is added to an active object, Seasons.seasons is filled straight away. That means I can walk it immediately. It also means Levels has to run after GameData is loaded and before the manager is made. I still need to check that GameData.seasonDatas is ready at that point.

For each season I add one LevelSelectButton per level on the level menu. Each gets a UISprite and UIButton and is named by season and level index, so names stay unique. It carries seasonData and leveData, keeping the component's own field spelling. Only seasons marked isLock get an UnLockSeasonButton with a SeasonLockInfo below it. An open season would have nothing to unlock. The level info menu gets the LevelInfo card and an UnLockLevelButton pointing back at the card. The card's MotorLockTag sits under that unlock button. Start buttons go on the level info and prop menus and on the start board's button. The back button lives on the TopBoard's goBackButton, found by name. That relies on the top board already existing when Levels runs, which the ordering after Store probably ensures. ActivityCenterController is also created here, presumably because the main board or start flow expects it.

The tests need shared access to dialogs, menus and the In helper. Those move up from the store tests into the server test base. The store tests have to cope with the new main menu now taking part. Before clicking the value spree button they show MAIN explicitly, and the gold button assertions are adjusted.

The new menu tests should pin several things. Entering the menu shows MAIN with one backup motor active and escape raising the exit dialog only when no other dialog is open. Back steps through the menu history and back-main leaves a race. Pressing start from the garage leads to LEVEL, then a level button to LEVEL_INFO, PROP and START_LOAD. Starting from LEVEL_INFO with an empty history goes to the garage. A multiplayer level without a connection raises NoConnection. Unlocking levels and seasons should also be checked through the buttons built here.